When decorating a document throws, the adornment pass keeps retrying that same document, because it stays at the head of the queue. The exception should still be logged, but the failing document should be dropped so that the remaining queued documents get decorated.

Inside the `while (true)` loop of DecorateDocuments, a document is peeked and only dequeued once its adornments are synced. The catch block sends the exception to the log and does nothing else. A document whose decoration throws therefore stays at the head. The next iteration probably peeks it again, fails again and logs again. The pass likely spins on it and never reaches the documents behind it.

My fix is to call Dequeue in the catch block after logging, and to update the summary so it says a throwing document is dequeued too. I still need to check how an abort is signalled. If it arrives as an exception that this catch handles, dequeuing there would break the rule that an aborted document stays at the head. A test should queue a document whose decoration throws, followed by a good one. It should assert that the exception is logged once, the loop moves on, the good document gets its adornments, and an aborted document is still left queued.